Automation commands sent through the local pipe client are encoded as path-style URIs such as mode/<value> or select/group/<g>/node/<n>. The receiving side expects these parameters as named query parameters, so mode, profile and select requests need to be expressed that way for them to be understood. Connect, disconnect and panel are unaffected.

Right now `AutomationCommand.ToUri` builds "vpnhood://" plus a verb, and for the parameterized kinds it appends the escaped values as extra path segments. Mode becomes "mode/" plus the value, Profile becomes "profile/" plus the id, and Select becomes "select/group/…/node/…". Parameters carried by position are fragile and do not match a handler that reads named values. So I am switching to query strings: "mode?mode=", "profile?id=", and "select?group=…&node=…". The parameterless kinds keep their current shape. `Uri.EscapeDataString` still handles each value, which protects `&`, `=`, `?` and `/` inside a group or node name. A null value still falls back to an empty string.

The parser that consumes these URIs probably has to change as well. It may be an in-app handler or a protocol registration, and I need to check it so it reads the query keys `mode`, `id`, `group` and `node` instead of path segments. A test should round-trip each kind through `ToUri` and the parser. It should include values that contain reserved characters and spaces, plus empty or null values, and assert that the exact parameter names come out as expected.